The formula classes report errors through `CrExceptionHelper.ApiErrorNumber`, but they do not agree on which error number goes with which situation. The same failure gets a different code depending on the formula. In this file that means a data provider that fails verification, a query view without exception support, a missing planning object, and a planning object that is not yet loaded. A caller or support engineer reading the last error cannot rely on a stable code. The formulas should report one consistent code per kind of failure. The file should also stop pulling in a querydesigner mock namespace it has no business depending on.

This file has two places where `VerifyDp` returns a non-null `CurrentValue`, meaning the data source is unusable. Both report `DataProviderIdentifiedByCaptionNotFound` with the DpKey. When the query view does not support exceptions, it reports `Generic`. In the planning-object path, a null usage reports `PlanObjectNotFound`, and a usage whose `PlanningObject` is null (the API was called before all documents had loaded) reports `PlanningObjectIsNull`. Sibling formulas report the same situations with other names, for example `ERR_API_DPFORMULANOTAVAILABLECNX`, `E_PLANNING_OBJECT_UNKNOWN` and `E_PLANNING_OBJECT_NOT_LOADED`. The codes therefore differ by formula, not by cause.

I am moving all the formula files to one small vocabulary. `ErrDSInvalid` covers an invalid or unavailable data source. `ErrGeneral` covers unspecific failures. `PlanningObjectNotFound` covers a missing planning object. `ErrPoNotReady` covers a planning object that is not yet loaded. The other formulas use `ErrInvalidParam` for bad arguments and `ErrNoResultAvailable` for a missing result set, but this file needs only the first four. I could add more specific codes per formula instead, but the aim is a stable mapping, so fewer categories is better. The message arguments stay as they are: the DpKey is still passed wherever it was, and the `Generic` call had none and its replacement has none. The early returns and the behaviour of `CurrentValue` are unchanged; only the error number differs.

I am also dropping the `querydesigner.mock` using. It probably served nothing here, but the build needs to confirm that. The new names have to exist in `ApiErrorNumber`, and the old ones should be checked for remaining callers before anyone removes them. Tests should pin down the code for each path: an unverifiable data source gives `ErrDSInvalid`, a query view without exception support gives `ErrGeneral`, a null usage gives `PlanningObjectNotFound`, and a null `PlanningObject` gives `ErrPoNotReady`, each with the DpKey argument where one was passed before.